The doc comments on the wrapper Equals methods say that equality compares hash codes. The code actually compares native pointers, reaching the other object through its Implementation. The comments should describe what the code does, so readers don't rely on hash-based semantics that aren't there.

The IFPParamOptions wrapper's Equals(IFPParamOptions) casts this to INativeObject. It compares that NativePointer with the NativePointer of the other side's Implementation, read through as-cast and ?. access. Null returns false. GetHashCode is derived from the pointer, but Equals never calls it. The summary still says "via hash codes", which is misleading. A reader might expect hash collisions to count as equality, or expect two objects to be compared by GetHashCode. Many sibling wrappers repeat the same wording in their summaries or inline comments, so I'm fixing all of them together and keeping the rest of each comment's meaning.

I'm not changing behaviour. The comparison already reflects what "same native object" should mean. Switching Equals to use GetHashCode would make the false comments true, but it would weaken equality. Only comment text moves, so no test is needed. Other generated wrappers that still carry the hash phrasing probably need the same sweep.